The XNA-like math and color types in Microsoft.Xna.Framework carry a lot of surface that nothing in the project uses: equality operators, IEquatable implementations, hash codes, extra constructors and helpers. On Matrix that means a Multiply helper and a full equality set. This dead API has to be kept correct and adds to review load. The types should be trimmed down to what the codebase actually calls. Nothing that is still in use should change its behavior, and the project must still build.

Matrix today implements IEquatable<Matrix>. Besides the fields, the multiply operator and the rest of its members, it defines a static Multiply that only forwards to the operator. It also has == and != that compare all sixteen fields, Equals(Matrix), Equals(object), and a GetHashCode that XORs a subset of the fields. I'm trimming the whole layer to what callers really use, so Rectangle, Vector3, Vector4 and Color are losing the same kind of unused equality and helper members. Matrix should follow the same rule.

Removing == and != while keeping Equals and GetHashCode would leave the type half-consistent. A custom Equals without a matching hash code, or the reverse, is worse than either having all of them or none. So I'm dropping the whole set along with the IEquatable interface, which lets Matrix fall back to ValueType's default equality if anything ever compares matrices. The multiply operator stays, because it is the composition the code actually uses. The doc comment about row-vector layout and ToUnity stays as well.

The risk is a caller I didn't find. Any use of Matrix.Multiply, of == or != on matrices, or of matrices as dictionary keys or in Contains-style lookups needs a check across the project. Operator uses will fail to compile, which makes them easy to catch. Dictionary keys and Equals calls would still compile but quietly switch to default struct equality, so those need a deliberate search. A full build is the main check. Existing tests around matrix products and the ToUnity conversion should still pass unchanged.